Several gameplay and menu scripts use placeholder local names such as tmp_dist, tmpS, tt1, d1 to d5 and ssB, and mislabelled parameters such as _mode_index and _buyRotation. The camera's speed getter is also misspelled as GEtSpeedBeats. This makes the note-removal, cascade and store logic hard to read and review. Names should say what values mean, with behaviour unchanged, and callers should use the corrected getter name GetSpeedBeats.

In MoveCamera, the note-removal check picks a behind-distance of 7, 9 for "K_0.5", or 15 for "J_0.5" and "KL_0.5". It stores that in tmp_dist and the first node's cod_id in tmpS. I am renaming these to behind_distance and cod_id so the condition reads the way the comment above it describes. The comparison stays a strict greater-than, the thresholds stay the same, and MoveUpNode(null) is still the call. The getter GEtSpeedBeats becomes GetSpeedBeats. A new correctly spelled method that forwards to the old one would leave the typo in the public surface, so I am renaming it outright.

Renaming the method breaks every caller. NodeData's arcade-delay code calls it, and so does JobTests' speed-increase check, so both need updating. Anything else that calls it still needs a search. I am doing the same kind of renaming in NodeData, Menu_GUI, SaveManager and Core. In NodeData, the bracket-length arithmetic collapses to close - open - 1, which gives the same substring. The existing test that waits for the speed to rise should still pass, and it covers the renamed getter.